The property-reading action classes in com.ibm.mq.jmqi write the Java security types as a bare `security.PrivilegedAction` and `security.AccessControlException`. Depending on which namespaces are in scope, these names can fail to resolve or resolve to the wrong type. The references should name `java.security` without ambiguity so the project builds reliably.

CipherMappingPropertyAction sits in namespace com.ibm.mq.jmqi. It implements `security.PrivilegedAction` and catches `security.AccessControlException`, so that a refused read of com.ibm.mq.cfg.useIBMCipherMappings returns null rather than a string. The short `security` prefix depends on how C# looks up names from the enclosing namespaces and using directives. Any `security` namespace under com.ibm.mq or com.ibm would probably take precedence over java.security. I will fully qualify both references with `global::java.security`. A plain `using java.security;` would still leave the short prefix to resolve through nested namespaces. The `global::` form fixes the binding no matter what is in scope, and the attributes in this file already use it.

PreferTlsPropertyAction has the same two references and needs the same edit. Neighbouring files in this change also drop two unused using directives and an unused PADDING_BUFFER field. Behaviour should not change: the getProperty call and the null-on-refusal return stay as they are. The main check is that the project compiles. A test could confirm that the action returns the property value, and returns null when an AccessControlException is thrown.